The mission scripts for GE08 objectives 9 and 10 are hard to read because of poor local names. A loop counter that holds a number is called groupName. A spawn index is called i. A percentage roll is called num. Every retargeting lookup reuses the generic serverUnit. The callback onRandomGroupCompleatedAttacking is also misspelled. Anyone tuning these wave and random-attack behaviours has to decode the names before they can reason about the logic. I want the names to say what each value is and the spelling fixed, with no change to gameplay behaviour.

Objective 9's onWaveFinishedAttacking asks MissionHelper.instance.GetRandomCoreUnit for a Player1 core unit inside "L_Obj5". If it gets one, it attack-moves the group there and passes itself back as the completion callback. Objective 10 runs a similar chain. It walks G_createRandomAttack_1, _2 and so on until GetUnitGroup returns null, refills the first wiped-out or empty group at a random spawn point, and chains attacks through onRandomGroupCompleatedAttacking. GetRandomUnitType rolls a number to decide between tanks and infantry. The logic is fine. The names are the problem.

The worst one is groupName, which is an int counter that gets concatenated into the name. Calling it a name suggests it already holds the string. I'll rename it to groupNumber. The index passed to "L_Obj10_createIn_" becomes spawnPointNumber, and the percentage in GetRandomUnitType becomes roll, since the comment above it already describes it as a random value in 1..99. The retargeting sites all hold a core-unit target in serverUnit, and the inline comment "//core target" even says so. I'll rename those to coreTarget in all three places, onWaveFinishedAttacking, the Obj10 completion callback and the initial attack in CreateRandomAttackGroup, so the pattern reads the same everywhere.

Fixing "Compleated" to "Completed" is the one rename that reaches beyond a local. The method is referenced as a method group in two AttackMoveToPoint calls: its own recursive re-registration and the first attack in CreateRandomAttackGroup. Both have to change together or the code won't compile. The method is private, so nothing outside the class can bind to it by name. Still, I should search the project for the old spelling in case something reflective or string-based refers to it, such as an inspector event or a SendMessage. I don't expect any, but it's worth checking. GE08_Obj9's callback keeps its name because it is already spelled correctly.

I'm deliberately not touching the behaviour the comments point out. Range(1, 3) probably never picks spawn point 3. The group scan stops at the first numbering gap. Only one group is refilled per tick because of the break. These are documented quirks of the current design. Changing them would alter difficulty, and that belongs in its own reviewed change rather than a rename. The comment in GetRandomUnitType gets updated to say roll instead of num so it stays accurate. The other comments don't mention any renamed identifier and can stay as they are.

I'll also leave the odd spacing in `="L_Obj10_createIn_"` and the stray space before the brace. Reformatting would make the rename harder to review.

Since nothing observable should change, testing comes down to regression. The mission has to compile, and with the same ServerRandom seed it should make identical spawn and targeting choices as before. A play-through of objective 10 should show wiped groups refilling at createIn_1 or _2 and, after each completed attack, moving on to a new core target until no Player1 core units remain. Objective 9's waves should likewise keep retargeting within L_Obj5 until it is empty. If there is an automated mission test, it should assert that the attack chain keeps re-issuing orders, because a wrong callback reference would quietly break that chain.